In the source-code template form, opening a template or choosing a language should select the matching entry in the language combo box. The lookup does not reliably find the language, so the selection can end up empty. Matching by language id should work again.

Two places set `languageComboBox.SelectedItem` by searching `languageComboBox.Items` for a `CodeLanguage` whose `Id` matches. The first uses `template.Language` when a template is loaded, then calls `BindTemplates` and `SelectTemplate`. The second uses `language.Id`. One uses `Cast<CodeLanguage>()` and the other uses `OfType<CodeLanguage>()`. Both fall back to null through `FirstOrDefault`. The combo box now probably keeps its language entries in `ComboBoxItems`, so `Items` is likely not the collection that holds the bound `CodeLanguage` objects anymore. I still need to confirm that on the control itself.

I'll point both lookups at `ComboBoxItems` and leave the rest alone. I keep `Cast` in one place and `OfType` in the other. `Cast` throws if a non-`CodeLanguage` entry is present, so I need to check that `ComboBoxItems` holds only languages. The null fallback still applies when no id matches. Other code that reads `Items` on this control also needs a look. A test should load a template with a known language and assert that the selected item has that `Id`. It should also assert that an unknown id leaves the selection null.